The digital I/O channel selection only works for channels 1 to 8. Any higher channel number is quietly clamped to 8, so the device's upper channels cannot be addressed. Channels up to 24 should be selectable, each one driving its own output bit.

Right now dioChanNum is capped at 8. Zero is handled as its own case. For channels 1 through 8, the channel index becomes a single set bit in thirdByte, and fourthByte and fourthByte_ex are cleared. Because of the cap, the final else branch can probably never run, and nothing ever reaches fourthByte. To support 24 channels I raise the cap to 24 and split the range into three 8-bit groups. Channels 9 to 16 set bit (dioChanNum − 9) in fourthByte and clear thirdByte and fourthByte_ex. Channels 17 to 24 fall into the final else branch, which probably sets a bit in fourthByte_ex. I still need to check that branch's offset arithmetic.

The boundaries are where mistakes are likely. Channel 8 must map to bit 7 of thirdByte. Channel 9 must map to bit 0 of fourthByte, and 16 to bit 7. Channel 17 must go to the extended byte. A value above 24 should clamp to 24. A negative value already becomes 0. Each channel must set exactly one bit across all three bytes. Tests should check channels 0, 1, 8, 9, 16, 17, 24 and 25. Whatever sends these bytes to the device, and any UI limits on channel number, probably also need raising to 24.